The AddressEntry class, which builds the label for a group-address row, is hard to read. Its fields have names that say nothing: px_Prefix holds the name prefix, gfs holds the names of the controls, and glas holds the function names. A local funkt and a parameter l add to the confusion. Anyone changing how the label is put together has to trace each field back to where it is filled. The fields, local and parameter should get names that describe what they hold. Behaviour and the label text must stay exactly as they are.

AddressEntry keeps a prefix in px_Prefix, which is exposed through GetNamePrefix and SetNamePrefix. It also keeps two HashSets, gfs and glas. AddEldalorDocControl adds the control's Name to gfs. It then works out a function string in the local funkt: a StringResources text when the parent is one of several known container types, and otherwise the grandparent's Name. That string goes into glas. The Name getter builds the label from the prefix, a colon, JoinSorted(glas), " - ", JoinSorted(gfs), and a fixed ": DPT 0: " suffix. Nothing is wrong with this logic. The problem is that none of these names say what they hold, so reading the label code means chasing each set back to AddEldalorDocControl.

I plan to rename px_Prefix to m_NamePrefix so it matches its accessors. The m_ prefix also lines up with the m_ProjectName and m_Confs style being adopted elsewhere. gfs becomes controlNames and glas becomes functionNames. funkt becomes function and the JoinSorted parameter becomes values. I am keeping the get/set method pair rather than turning it into a property. Callers probably use those methods, and changing the public shape goes beyond a naming cleanup.

The main risk is mixing up the two sets. The label puts function names first and control names second. After the rename the getter has to read JoinSorted(functionNames) and then JoinSorted(controlNames), so I must map each old set name to its new one carefully and not swap them. The else branch still dereferences control.Parent.Parent. That assumption stays as it is, and the comment above it still describes it correctly. Everything I rename is private or local, so nothing outside the class should need to change. The class name and constructor stay the same.

A test should build an entry, set a prefix, and add controls under different parent types, adding them in more than one order. It should then check that Name produces exactly the same text as before. That means function names sorted and joined first, control names after them, and duplicates collapsed by the sets. This guards against the two sets being swapped by accident.